The class that builds the population-register request (Anfrage Melderegister) via EGVP no longer matches the current shared enumerations. It still refers to members of the lock/register, error, message-box, icon, wizard control, edit-field, XML type, statistics, procedure and tab enums under names that the library probably no longer offers. The class has to compile again against the current definitions, and its behaviour must stay the same: the case is read for the right register, the wizard shows its usual controls and icon, messages appear with the intended buttons and icons, and statistics and procedure entries are recorded correctly.

Today the class reaches into several shared enums. It opens the case with Allgemein.Register.Akte using eSperren.Lesen and checks mErrStat against AktenFehler.NoError. It sets wizard controls with assControlType.assEditbox, assListbox and assLink, and the birth date field with eEditfieldTypen.wsDatum. Its message boxes use WSMsgBoxButtons.OK with TD_DEFAULT_ICON or TD_OK_ICON. The wizard icon comes from eIconSizes.Grösse32 and eIcons.Farbe_AnfrageEMA. The debtor analysis is passed eXMLTyp.x1330, the 755 reason is counted as eStatistikNeu.MRA_755, the procedure is logged as eVorgaenge.vMRAEMA, and the recipient's SAFE-ID is looked up with eTabs.MeldeRegister. These names probably no longer resolve in the current definitions, so the class stops building.

The related classes that change alongside this one point the same way. They now use WSMsgBoxButtons.OKOnly, TDStandardIcon.Information, HKeys.HKEY_CURRENT_USER, AktenFehler.keinFehler, and eSperren.DR1 or DR2 as the register argument to Register.Akte. I follow those names instead of adding aliases or local constants. Aliases would keep two spellings alive for the same value and hide which member is meant. A direct rename keeps this file consistent with its neighbours.

Each replacement has to mean the same thing, and a few need care. For the register, I pass eSperren.DR2. In clsEmpfangsbekenntnis, a number without the "I " prefix is treated as the Betreibertenakte register, and that register now maps to DR2. clsOeffentlicheZustellung also reads its cases with DR2. The old Lesen reads more like a lock mode than a register, and it is unclear what value it actually carried. For the default message icon I choose TDStandardIcon.None, and for the success message OK_Icon_Green. For the wizard symbol I take eIcons.UNBEKANNTE_PERSON at size X32, because I find no dedicated EMA icon under the current names. That choice is visible to users and is worth a second look. For the XML type I use eXMLTyp_MRA, for the statistic sErmittlung_Einwohnermeldeamt, for the procedure AnfrageAufenthalt, and for the tab eTabMRA.

Control flow does not change. The wizard still opens only when mDRNR is non-empty, the case comes back, and the error status equals the no-error value. Otherwise the method still returns OK without a wizard. The g882 reason still sets the statistic to -1. If a CType cast or a comparison against the renamed error member picks a different underlying value than before, that would silently change which cases open the wizard. So I want to check the numeric values of NoError against keinFehler and of the two statistic members before relying on them.

Other code likely needs the same treatment. clsAnaylsiereSchuldner, Gemeinsam.GibSafeID and DBs.DBs.Vorgaenge.MachVorgang accept these enum types, and other callers in the project may still use the old member names. A project-wide search for each old identifier should find them. The registry reads elsewhere move to the HKEY_ names as well. In clsEmpfangsbekenntnis, the register bounds now compare DR1 to DR2, and that is a separate point to verify.

A test should pin down a few things. With a valid DRNR, the case is read from the DR2 register and the wizard appears. With an empty DRNR, or a case that fails to read, no wizard appears and the method still returns OK. Reason g755 records the Einwohnermeldeamt statistic, and a sent request logs the AnfrageAufenthalt procedure. The EGVP message is addressed to the SAFE-ID from the MRA tab, and the success and failure boxes show OK-only buttons with the intended icons.